The custom controls still carry comments that only cite external tracker tickets, such as "covering the issue FIT-3804" around the expander guard flag. These mean nothing to a reader without that tracker. The code should explain itself, with no dangling ticket references.

In this control, Show_HLSim and Hide_HLSim set _IsExpanderInCall to true before they change Width, MinWidth and the audiogramChart margin. They set it back to false once _IsExpanded is updated. OnRenderSizeChanged returns early while the flag is set. Each of those five spots has a comment, "covering the issue FIT-3804". It names a ticket but does not say why the guard exists. The ordering comments about Width and MinWidth already explain the sizing steps, and the flag name together with the early return makes the intent fairly clear. So I'll delete the ticket comments rather than reword them. RoundedWindow gets the same cleanup: the "TT #24045" prefix comes off its two descriptive comments, and the "End TT #24045" markers go.

This touches comments only. The flag handling, the order of the Width and MinWidth changes, the margins and the render-size guard all stay exactly as they are. There is nothing new to test. A build and a quick expand and collapse of the panel are enough to confirm that behaviour has not changed. It's probably worth searching the project for other FIT- or TT # markers so the cleanup is consistent.